The host-built campaign menus can't be navigated. The main screen has no way to reach the campaign map. The map has no way back to the main screen. Each quest screen has no way back to the map. Players should be able to move main → map → quest and back by tapping buttons, as in the game's real menus.

Right now this builder sets up the main screen, its tribute panel, the map screen with its quest buttons, and one CampaignQuestScreen per quest, but nothing wires navigation between them. No button on the main panel leads to the map, and neither the map panel nor the quest panels offer a way back. The fix is to create a button with the existing Btn helper under each panel and hook its onClick to the gui's own transitions. A "CampaignButton" on main.panel calls ShowMapScreen. "MapBack" on map.panel calls ShowMainScreen. A "QuestBack"+q button on each quest screen's panel calls ShowMapScreen. I keep the Show* methods on gui as the single place transitions happen rather than toggling panels directly in listeners.

The quest loop needs braces now that it does two things per quest. The back button has to be attached after QuestScreen(q) returns, since its panel only exists then. Naming by q keeps the buttons distinct. The multiplayer builder probably needs the same treatment, with listeners on its menu buttons. A test should pin down that clicking each button activates the expected screen, both forward and back.